This UI test for the package-mapping edit form assigns values to the max-length and index numeric controls programmatically. That is not how a user enters data. The test should drive those two controls the way typed input does, so it exercises the real entry path.

Right now the test fills the edit form by setting Value = 12 on MaxLengthOfReadISNumericUpDown and Value = 1 on IndexOfISNumericUpDown. The prefix text box and the mapping drop-down sit right beside them. Setting Value probably skips whatever text-to-value parsing and validation ISNumericUpDown does when a user types. It may also skip whatever the form's save logic reads back from the control. So the test could pass while the typed-entry path is broken, or it could behave differently from real use.

I will set Text to "12" and "1" instead, which matches how PrefixISTextBox is already driven with Text = "Q". I am not adding a helper for this, because both controls live in this one block.

The assertions after SaveAndClose should confirm that the saved preset carries the max length of 12 and the index of 1. That shows the text input was parsed and committed. I still need to check whether ISNumericUpDown commits Text on its own or needs a focus-leave or validation step first.